Prefab spawning across the game's scripts still uses redundant casts after Instantiate, such as "as Transform" or "(Transform)", plus explicit (bool) casts on Unity objects. Remove these casts so spawning code is cleaner and uniform everywhere, with no change in behaviour.

In this file the firing code calls Instantiate(ProjectilePrefab, this.transform.position, this.transform.rotation) and then applies "as Transform" to the result. Unity's generic Instantiate overload returns the same type as its argument, so if ProjectilePrefab is declared as a Transform, as the assignment to a Transform local suggests, the result is already a Transform. The "as" cast does nothing except hide that fact. It also turns a future type mismatch into a silent null rather than a compile error. Dropping the cast lets the compiler check the type.

The same pattern appears in other spawners: the gun, the sentry, the ship, the wave manager, the explosions and the UI screens. Those files get the same cleanup. In ShipProjectiles I also drop the (bool) casts, since UnityEngine.Object already converts to bool implicitly.

Nothing here should change at runtime. The checks that matter are a clean compile, and projectiles that still spawn, scale and receive their force as before.